The saved-view ("current view") workflow in the add-in ribbon has no automated tests. Today nothing checks that saving a view under a name makes it appear in the view menus and stores it on the server. Nothing checks that picking a saved view restores its slicer selections and updates the current-view group caption. Nothing checks that deleting one takes it out of the menus and off the server. These flows hit the ribbon, dialogs and the web service together and break easily. I want end-to-end tests for save, select and delete that run against the real host the existing tests use.

The test class already drives the ribbon through the fixture `f`. It logs on, clicks controls through `f.Host`, and reads state such as `dFGlobals.dFApplications["Planning"].dFCV.Slicer`, all marshalled through `f.Run`. Saving a view opens a dialog to enter the name, so I need the fixture's `f.OnNextDialog` hook. I set it to fill `txtValue` and click `btnOK` before I click `rbtCVSave_0`. Saved views probably show up as dynamically named buttons whose names start with `rbtCVSelect_` or `rbtCVDelete_`. I don't know the index suffix, so a small helper searches `f.Host.AllControls()` by name prefix and label, not by a fixed name. I'm assuming that prefix convention from the save button's `_0` suffix, and I should confirm it against the menu-building code.

Each test uses its own view label, so runs sharing one server account don't collide. For select, I save the view, then change the first Entity slicer label to "S2", then click the view's select button. After that I assert the label is no longer "S2" and the `rgpCurrentView` group reads "Current View: T1 select". That shows the stored state came back, not the live state. For delete, a confirmation prompt probably appears. So I allow messages starting with "Are you sure" and assert that no other message shows up.

For the server side I call `dFWSActions.GetUserCV`. After saving, fetching by app and name should return XML containing "<cv". After deleting, the full listing from `GetUserCV("", "")` should no longer contain the label. I'm assuming empty arguments return the whole list, and that needs checking. Every test also asserts that `f.Messages` is empty or filtered, so a silent error dialog can't pass unnoticed. Only the test file changes.